The ViewModelBase view models declare the same members in more than one place. MaxVolume, DischargeRejectedVolume, PortFacilityAvailable, IssueReported, their Is…/IsUn… radio-pair properties, MarpolDescription and several backing fields are affected here, and StartDate, EndDate and the port lookup field in a sibling view model. The build should succeed with each member defined exactly once, and binding, dirty tracking, change hooks and radio-pair behaviour should stay as they are today. Keeping one authoritative definition matters so the two copies cannot drift apart and stop compiling.

This part of the view model holds full property bodies for MaxVolume, DischargeRejectedVolume, PortFacilityAvailable and IssueReported. Each one reads from Entity with a null guard. On write it compares with object.Equals, stores the new value, calls AddConditionalIsDirty and the matching On…Changed hook, and then raises PropertyChanged. The setter does nothing when Entity is null. On top of these sit the radio-pair properties IsIssueReported/IsIssueUnReported and IsPortFacilityAvailable/IsPortFacilityUnAvailable. Both halves of a pair read false when the underlying bool? is null, and the "Un" setters write the inverted value. MarpolDescription is computed on each read from EniId through EnumsHelper and Enum.Parse. The private fields _maxVol, _dischargeRejectedVol, _selectedProblemEncountered, _selectedWasteType and _marpolType also sit here. The sibling view model has the same pattern for StartDate and EndDate, with their OnStartDateChanging/OnEndDateChanging hooks, and for the _portLookup field.

The class is partial, and these members are probably now supplied by another part of it as well, so each one is declared twice. The fix is to keep one definition per member and delete the duplicates from this hand-written part. I keep the …PropertyName constants and the #region markers. That way the layout of the file stays recognisable and anything that refers to the constants still resolves. I am not renaming anything or wrapping it in another member, because that would also have to change every XAML binding and every caller.

The properties that stay in this part still depend on fields I am removing. For example, MaxVol, DischargeRejectedVol, SelectedProblemEncountered, SelectedWasteType, MarpolType and PortLookup keep their bodies here, and those bodies probably read _maxVol, _selectedWasteType, _portLookup and the others. A private field declared in another part of the same partial class is visible to them. Even so, I still need to check that each field exists exactly once, with the same name and type, and with a null initial value. MaxVol depends on null meaning "blank box". The same goes for the On…Changed and On…Changing hooks: each must be declared once, and its signature must match what the remaining definitions call.

Behaviour must carry over exactly. The MaxVolume setter copies a changed value into MaxVol as it is, while initialisation turns zero into a blank. IssueReported going to false or null has to keep clearing ReportedTo and ResponseRecord. Setting IsIssueReported to false must still store false, not null. The date hooks have to keep their ordering: the other date is adjusted first, by one month, before the new value is stored. This avoids ping-pong between StartDate and EndDate. MarpolDescription has to keep working from EniId and not from Marpol. I need to check that the surviving definitions match on each of these points, and not just on their signatures.

Other things still need a look. Any reflection or binding that relies on RaisePropertyChanged being called even when the value is unchanged must still get that call. Cleanup, which releases the port lookup, must still reach the same field. I also need to confirm that no third part of either class defines these members, so the build does not fail the other way round.

Tests should pin down several things. The project must build. For each bool? answer, null must give both radio halves as false, and each half must write the right stored value. A changed MaxVolume and DischargeRejectedVolume must mark the model dirty and update the editable copy. Setters must do nothing when Entity is null. The start and end dates must adjust each other with the example dates from the comments. MarpolDescription must return the enum description for a valid EniId and null for a blank one.